The dungeon quit flow test checks that closing the fork panel brings up the quit confirmation and that quitting returns to DungeonJoin. It does not check backing out of that confirmation. Cover dismissing the quit panel with its close button: the panel should disappear, the fork panel should remain, and reopening and quitting should still work.

Right now the test clicks DgForkPanel/GOCloseBtnGrp and waits for DgQuitPanel/MainPanel/LBStageInfo. It then checks that LBDungeonInfo reads "Forest Dungeon UI_Character_002 1" and goes straight to GOQuitBtnGrp. The cancel path is never exercised. A regression there could leave the player stuck, or quit the dungeon by accident, and nothing would catch it.

I'll put the cancel step between the info check and the quit. The test clicks DgQuitPanel/MainPanel/GOCloseBtnGrp, waits one frame, and asserts that Find("DgQuitPanel") returns null. Clicking the fork panel's close button again then proves the fork panel is still there, since that click only works if it exists. Next the test waits with RunUntil for GOQuitBtnGrp, up to 5, to show the panel reopens. The existing quit and DungeonJoin assertions come after that unchanged. I'm assuming the close hides the panel within one frame. If it animates out, that Wait(1) needs a RunUntil instead.